The printer preferences dialog misbehaves with less common printers or settings. When no media type is selected in the shortcut media type combo, the grey-colour check for photo papers throws on the missing selection. When the shortcut list is filtered, changing the borderless choice can apply the wrong borderless option to the print ticket. Related dialogs also fail when the printer's capabilities lack an input bin feature or an option's display property. The dialog should tolerate these cases and always apply the option the user picked.

The method that keeps the grey colour option from being chosen for photo papers reads cboSCPageMediaType.SelectedItem, casts it to ComboBoxItem and takes Content at once. With no selection the cast yields null and the Content access throws. I will use a null-conditional so str becomes null. The string comparisons that follow then simply do not match a photo paper group, and no colour item gets greyed. The grayscale handler elsewhere has the same pattern and gets the same guard.

The borderless branch first compares the selected option's Name with the chosen item's Tag, which is already correct. It then assigns BorderlessFeature.Options[cboSCBorderless.SelectedIndex]. The old comment admits this holds only while the shortcut list is unfiltered. Once items are dropped, the combo index and the option index drift apart, and the wrong option is set. The Tag is already the option name, so the fix is to look the option up with Options.Find, matching Name against the selected item's Tag. JobTouchByUser is still set to Options[1] as before. One edge case needs a look: if no option carries that name, Find probably returns null, and I should check how SelectedOption behaves in that case.

The input bin preview below still indexes by combo position. I am only rewording its comment so it no longer refers back to the borderless code. The same Tag-based lookup probably belongs there too and needs a check. Other dialogs get null-safe handling for a missing InputBin feature, for missing Property elements, and for a JobInputBin helper list that is shorter than the capabilities list.

Tests should cover an empty media type selection without an exception, and a filtered borderless list where choosing a later item applies the option whose name equals that item's Tag.